On SQLite, a test that covers sign-in rows has to create the ASP.NET Identity users table by hand, because the database setup leaves it out. The BL's SQL updates that table, so a freshly set-up database should already include it, and tests should stop creating it themselves.

Today TheSignInRowsGetUpperCaseNormalisedNamesAndEmails runs its own CREATE TABLE AspNetUsers before it inserts two users and calls AccountManager.AddNormalizedNameAndEmail. It has to, because SchemaInitializer only builds one table per entity set of the model, and the model doesn't map the identity users. Any other test, or a fresh database, that reaches the BL's SQL against AspNetUsers would find no table. The fix belongs in SchemaInitializer. When the "existing" set lacks AspNetUsers, it should add that table with the same columns the test used (Id, Email, UserName, NormalizedEmail, NormalizedUserName, ConcurrencyStamp), with Id as the primary key.

Once that is in place, the test's CREATE has to go. Otherwise it fails because the table already exists. The test should keep its INSERT, and it should still check that the upper-cased normalised name and email are written for user 1 only. Checking for the table before creating it means a database that already has one is left as it is.